The metrics pane in the query data grid ignores the user's choice to hide metrics. Whenever a code element with metric descriptions is selected, the property grid and splitter reappear, and a collapsed pane is forced back open at 260. If the user has turned metrics off, selecting an element should leave the pane hidden. When metrics are on, behaviour should be as it is now.

In the selection handler, the visibility of propertyGridContainer and splitter depends only on data.MetricDescriptions.Count > 0. The handler then records ColumnDefinitions[2]'s width into latestGridWidth and, if that width is zero, resets the column to 260. A hidden pane has a zero-width column, so the next selection both reopens it and makes the splitter visible, overriding the MetricsCheck toggle. I'll compute a single showMetrics value from MetricsCheck.IsChecked == true and the count, and use it for both visibility assignments. I'll also put the width capture and the 260 reset inside a check on MetricsCheck. Otherwise, while metrics are off, latestGridWidth would be overwritten with 0 and the hidden column would be widened anyway.

IsChecked is nullable, so comparing with true means the indeterminate state counts as off. Elements with no data still return early, as before. The rest of the handler, including setting m_currentDescription and calling UpdatePropertyGrid, still runs. That keeps the grid current for when metrics are switched back on. What happens when the box is re-checked should probably be looked at elsewhere, but nothing here needs to change for it. A test should pin down two things. With the box unchecked, selecting an element with metrics leaves the container and splitter hidden, and both the column width and latestGridWidth stay unchanged. With the box checked, a zero-width column reopens at 260.